The download helper tracks whether it created its own HttpClient with a flag named `myHttpClient`. The name does not say what the flag means, so readers have to trace the code to see why disposal is conditional. It should plainly express ownership, with no change in behavior.

The method accepts an optional `httpClient`. When the caller passes null, it creates a new `HttpClient` and sets a boolean so that the `finally` block disposes only a client it created itself. A client the caller supplies is left alone. The logic is correct. The trouble is the name `myHttpClient`: it reads like a reference to a client, not a yes-or-no question, so the dispose condition is harder to read than it needs to be. I'm renaming it to `ownsHttpClient`, which states the ownership rule directly. I considered restructuring with a `using` block around a locally created client, but that would change the shape of the method for no real gain.

This is part of a wider readability cleanup. The Lucene analyzer in the same batch also loses redundant casts and a redundant null initializer. Three places need the new name: the declaration, the assignment, and the `finally` check. Since behavior is identical, the existing tests should still pass. The key things to confirm are that a caller-supplied client is not disposed and a locally created one is.